In the assembled test scene, the knight and archer prefabs are bodies with only an NPC controller. They have no collider, no weapon parts and no weapon, so enemy units cannot actually fight. An enemy sword can never strike the player. The player root is also named in a way that sword hits do not recognize. I want spawned units to carry working melee gear aimed at the opposing side, with archers also getting a bow point. Enemies should damage the player for their weapon's damage, so combat code runs in the scene and can be tested.

Right now the local Unit helper builds a body under the prefabs root and adds an NPCController, and that is all it does. There is no collider on the unit, no NPCWeaponController, no front trigger, no sword and no equipped weapon. Any attack path through the weapon controller therefore has nothing to work on. Player knights and enemy knights and archers are built the same way. Nothing tells a unit which side it should hit. The player is created as a root called "Player", but the comment I want to write says enemy swords hit the player's body collider by name. That name needs to be "NinjaShape1", so a hit on the current root would probably not register. That lookup still needs a check in the weapon code.

I'll give Unit an enemy flag that defaults to false. The player knight call stays as it is, and the enemy knight and archer spawns pass true. Each unit gets a BoxCollider and an NPCWeaponController. The controller's attackTag and attackLayer are both set to "Player" for enemies and to "NPC" otherwise. The unit also gets a trigger "Front" child offset one unit forward with a FrontCollider, and a "Sword" box collider with a "SwordPoint" child. Archers get a "BowPoint" as well. bowPoint is probably not public, so I set it through the existing Set helper. I pick archers by the name ending in "Archer", which is simpler than adding a second flag. The weapon is a one-tier Weapon with baseDamage 25, which is enough to see a hit land. I'll rename the player root to "NinjaShape1" rather than adding a child, so that any other references to it stay direct.

The scene also needs a TutorialManager on the managers object. The weapon or controller code probably reaches for it, which would fail if it were missing. Register stays false for these spawn prefabs, as before. The player mining test fixture has to rename its player node the same way so the shared lookup matches.

The test I want puts an enemy unit at some distance and sets its targetPos. It triggers SwordAttackCallback through reflection, then moves the player into the front trigger and steps the engine. The player's life should then drop from 100 to 75, exactly the weapon's 25 damage with a life multiplier of 1. That ties the tag, the collider name and the damage together.